When I call AddScalingFactorToPlaceholder with bCloneExpressionInfo set to false, the scaled expression text is worked out but never applied. The ExpressionInfo I passed in stays unscaled. Without a clone, the scaling should be written into the given object, and that same object should be returned.

Today the method builds newExpressionString from the placeholder, the current expression and the scaling factor. It only uses that string when the text has changed and bCloneExpressionInfo is true. In that case it clones the info, sets the new Expression on the clone and returns it. When bCloneExpressionInfo is false, the computed string is thrown away. Callers who asked for in-place modification get nothing scaled, so the flag behaves as "don't scale" rather than "don't clone".

I'll keep the single text-changed check and only choose the target: a Clone() when the flag is set, otherwise the passed-in expressionInfo itself. Then I set Expression on it and return it. When the text is unchanged, nothing is written either way.

A test should show two things: with the flag false, the returned object is the same instance as the input, and "{speed} + 2" scaled by 0.5 becomes "{speed} * 0.5 + 2". Existing callers that pass false and depended on the input staying untouched probably need a look.